The "repeat every N hours" and "repeat every N minutes" options build the wrong schedules. Hourly repetition fires once an hour at minute N, and minute repetition fires every minute at second N. Both should repeat at the chosen interval, and so should the monthly hourly option.

The trigger helper turns the setup flags into Quartz cron expressions, whose fields run seconds, minutes, hours, day-of-month, month, day-of-week and year. When Setup[6] is true it formats "0 {0} * * * ? *" with tAddHour. That puts the hour value in the minutes field, so the job runs every hour at that minute. When Setup[8] is true it formats "{0} * * * * ? *" with tAddMinute, which puts the value in the seconds field, so the job runs every minute at that second. The monthly hour branch has the same fault, with tMonthDay in the day-of-month field. The fix is to move each value into its own field as a step: "0 0 0/{0} * * ? *" for hours, "0 0/{0} * * * ? *" for minutes, and "0 0 0/{0} {1} * ? *" for the monthly case. Hourly runs then land on minute 0, counted from midnight, and minute runs land on second 0.

I am keeping cron strings rather than switching to a simple interval schedule, because every other branch builds cron and the tests compare the strings. A step of 0, or a step above 23 hours or 59 minutes, probably gives an invalid or surprising expression, and that input range still needs a look. CronTimingFromTheSetup must expect the new strings for the daily hour, daily minute and monthly hour setups. The other InlineData cases stay as they are.